The creature rules tests assume every tournament prize is a shrumbo seed, which no longer holds once prizes can come from any species the random pick lands on. The tests should accept any of those species' seeds. They should also guarantee that each wild species has a friend from its biome to dance beside it, so shrine and wild battles never lack a companion.

Today `EverySpeciesHasItsStarterAndAMoveSetThatGrowsWithLevels` checks each species' starter template and that its move set unlocks one move per level. It never checks that a species can be paired with a partner. Shrine battles now run to the end when accepted and can field spawned opponents beyond the primary wild one. So I want an `Assert.All` over `lib.AppropriateOoblets()` saying that `BattlePlan.GetRandomFriendOf` never returns `OobletSpecies.none`. I'll extend the comment above the test to match. `GetRandomFriendOf` is random, so one call per species only samples one draw. That still catches a species with no friends at all, which is the failure I care about. I should still check whether it can return `none` only some of the time.

The tournament test currently requires all seven prizes to equal shrumbo's seed. That is probably too strict now, so each prize should be contained in the seeds of `AppropriateOoblets()`, mapped through `GetOobletType(s).seed`. That keeps the bound tight without fixing a species. The seven-length checks and the `Tournament.GrandPrize(0)` identity check stay as they are. `Select` needs System.Linq in this file, which I still need to check.